The login token carries the caller's control-service credentials in plain form in its "cns" claim, and anyone holding the token can read them. Those credentials should travel in the token in a form that only this service can turn back into the original value. The header this service sends on to the control service must stay exactly as it is today, so existing logins and pass-through calls keep working.

Today AccountController puts the raw credentials string into the "cns" claim. CnsHttpService checks the current user's claims for "cns" and copies its value straight into the Authorization header of the HttpClient. The comment there says the value must already include its scheme. So the token itself holds a credential that is ready to use. The fix belongs on both sides of that handoff. The controller should protect the value before it goes into the claim, and CnsHttpService should unprotect it before it builds the header. ASP.NET Core data protection fits better than a hand-rolled cipher or a key read from IConfiguration. It manages and rotates its own keys, and both classes can take an IDataProtectionProvider through their constructors. Both sides must use the same purpose string, "cns", or Unprotect will throw.

There are edge cases to plan for. Tokens issued before this change hold plaintext, so Unprotect throws on them and those users probably need to log in again. If the service runs on more than one instance or restarts with fresh keys, key storage must be shared and persisted, and the startup registration still needs a look. Other places that build a CnsHttpService by hand also need the new argument. A test should log in, check that the claim value differs from the credentials, and check that the Authorization header the client sends matches the original string.